Both validation dialogs should let the user carry on when every message is only a warning, and stop them whenever at least one message is a real error. Examples are the warning list shown for an invalid email address and the validation results shown when a city name changes. Today the continue option does not reliably follow that rule, so users may be blocked by harmless notices or allowed past real errors.

There are two dialogs. In frmWarnList, AddWarning takes a message, a boolean that appears to mark an item as an error, and a number, and the user goes on with a btnContinue button. DisplayValidationResultsForm takes a set of ValidationItem objects, each with an ErrorSeverity of Warning or Error, and also has a btnContinue. The continue button should depend only on whether any collected item is an error. My guess is that the button's state is currently decided without looking at severity, or decided before all items are in. So I want each form to check its whole set of messages before it is displayed and set the button state from that. A later error must still block, even when earlier items were only warnings.

I will keep each form's own way of signalling this: frmWarnList enables or disables btnContinue, and DisplayValidationResultsForm shows or hides it. I will not make the two forms match, because callers and layouts probably rely on the current behaviour. The test covers both forms in each state. Each form is shown once with a single warning and once with the same warning plus an error. The test finds btnContinue by name and asserts it is enabled or visible only in the warnings-only case. The error is added after the warning so that ordering is covered too.